The legacy cashier login, /api/Auth/Login, needs a test that it refuses a request giving a correct user name and password but no PRRO fiscal number. That request must get 401 Unauthorized, as a wrong password does, so cashier sign-in stays tied to a specific register.

The legacy API test already covers two anonymous calls. An unauthenticated GET to /api/PRRO/GetInfo gets 401, and a login for kasyr1 with a wrong password and fiscal number 4000000001 also gets 401. After that it logs in a real cashier through LoggedInCashier. Nothing yet covers the case where the password is right (CashierPassword) but prroFiscalNumber is missing. The login handler probably should not treat a missing number as "any register" or fail with a different status. I still need to look at what the handler does with an absent field before I decide whether it needs a fix too.

The test should go with the other anonymous attempts, before the cashier logs in. It posts only userName and password and expects 401, using the existing Body helper as the wrong-password case does. That pins down that a missing fiscal number is treated the same as a failed login.